The periodic-work helper misbehaves when it is stopped and started again quickly. When the old background loop finishes, it clears state that now belongs to the new run. The new run's token source can be disposed or nulled, and the running flag can be reset while the new loop is still going. Stop and restart should be reliable, and an old loop must never touch a newer run's state.

At present the loop body and its continuation read the fields `token` and `tokenSource` directly. They are not captured at start time. So if StopPeriodicWork cancels and a new start assigns a fresh tokenSource and token before the old continuation runs, the old loop reads the new token instead of its own. Its continuation then disposes the new source, sets the field to null and flips `running` back to 0, which wrongly lets a third start through. StopPeriodicWork itself only calls Cancel on whatever the field holds, and leaves `running` alone until the continuation eventually runs.

My fix is to capture the source and token in locals (cts, runToken) when the run starts, and use only those inside the lambda and the continuation. The continuation always disposes its own cts. It clears the field and resets `running` only if a compare-exchange shows the field still holds that same cts. Stop swaps the field to null atomically, cancels what it took, and resets `running` right away, so a restart is not blocked waiting for the old continuation. I prefer this to adding a lock because it matches the existing Interlocked use. Tests should check three things. A stop followed by an immediate start must keep the second run alive after the first loop's continuation has run. Its token must not be disposed. A double stop must be harmless.